The LandXml import, which reads Hexagon extensions such as transformation sets, line and point codes, coordinate-system models and customized projections, no longer builds against the domain model and schema classes the project now references. Code objects take their kind through a differently named property. Attribute pairs expose their value under another name. Several targets used during import, such as attaching code data to lines and points, the source CRS on a model, and a projection caption, have no counterpart at all. I want the import to compile again without losing that logic, so it can be turned back on once the domain supports it.

Today this part of the importer does several jobs. It adds a produced TransformationSet to transfSets when the set is valid and not already equal to one in the list. It builds a line style from the Hexagon line code, including a non-default `style`. For line and point codes it creates a Code with `Kind` set to Line or Api and copies attribute pairs into the code instance using `item.key` and `item.Item`. It attaches named instances to the line, or to the first entity of the technical point, and records points that already existed in ModifiedExistingEntities. It sets `code.Type` from the point's codeType, maps a CscsModel through an extension `ToCscsModelKind` and sets `SourceCrs`, and gives a Customized projection a Caption taken from the type name.

The build breaks because these names don't match the types the project now compiles against. Where a counterpart exists, the fix is a rename. Code takes `CodeKind` instead of `Kind`. The attribute pair holds its value in `value` instead of `Item`. The model-kind mapping is probably reached as a plain method call rather than an extension on the enum, and I still need to check that a `ToCscsModelKind` taking the Hexagon kind is in scope. The other members the compiler rejects have no counterpart: the transformation-set handling, `AttachCodeData` on lines, the line-code `style` comparison, `code.Type`, `SourceCrs`, `Caption`, and the point code-instance attachment.

For those I'll wrap the code in `#if OTHER_DOMAIN_VERSION` rather than delete it or add stub members to the domain. Deleting would lose mapping logic that is still correct for a domain that has those members. Stubbing the domain would put fake properties on shared types just to satisfy one importer. One symbol, used the same way across the sibling import files, keeps the code readable and lets a single define bring all of it back. The line-style guard gets a short note that the schema classes in use have no such member.

I need to be honest about what the guards cost at runtime. Without the define, transformation sets are no longer added to transfSets. Named code instances are no longer attached to lines or points, and existing points are no longer added to ModifiedExistingEntities from this path. A CscsModel comes out with Name and ModelKind only, and Customized gets an empty initializer. What stays the same: codes are still added to their group, and groups still reach the code table only when both group and code are valid. The initializers still compile after guarding. The trailing comma after `ModelKind` is legal in C#, and `crsName` may become unused and raise a warning.

The same treatment applies to the neighbouring import files in this namespace. Free codes read `Attribute` and `key`/`value`, and the raw file exposes `FreeCodes`. Area codes use `CodeKind`, attribute regions use `Choicelist`, and the free-code timestamp and creation time and the area shading colour and attach calls get the same guard. Line and point handling elsewhere guards `LineColor`, `LineType`, `StringableCode` and the point cast. Those need to move together so the whole import compiles in one step.

A test should pin down that the project builds without the symbol defined. It should also check that importing a line or point code still yields a Code whose `CodeKind` is Line or Api. Attribute values should land under their key, with the first value kept when a key repeats, and the code should still get one CodeAttribute per entry. The CscsModel should carry the mapped ModelKind and Name. Tests should not yet assert anything about attachment, transformation sets or SourceCrs, since that behaviour is off until the domain catches up.